The reward-box view no longer builds against the reworked shared serialization types. Those types are now reached as a static import, and the timed-reward category has a new name. The view needs to load its timed reward boxes again as it did before, so the game compiles and players still see their boxes.

This file reads its reward data through a namespace import of FensaRo.Garrison.Utils.MySqlSerialization. It asks the TimedRewardManager for rewards of type ItemType.BOX, then sorts them by timedData.limit from largest to smallest, which decides the box sizes. The other callers now use a static import of MySqlSerialization, so it is probably a class holding nested types, not a namespace. They also use renamed enum members: the notification manager asks for ItemType.TimedItem where it used TIMED_REWARD_BOX. I switch this file to the static import and request ItemType.TimedItem. Keeping BOX or adding an alias would fight the new enum.

One thing needs a look. This view used BOX and the notification code used TIMED_REWARD_BOX, so I should confirm both really map to TimedItem. If they don't, the view would list the wrong rewards. The clearing of _AllRewards and the sort stay as they are. A test should check that the list still holds the timed boxes, ordered by limit from largest first.